The export progress dialog has three faults. The progress bar starts one step ahead, so it shows work before any item or folder is done. The requested-count label runs the number into the word, as in "12mails". A folder path with no segment that can be shortened, such as one very long name, makes the current-folder display fail instead of showing the path. Each of these should be fixed so the dialog reports progress correctly.

The setup code sets StatusProgressBar.Value to 1. The comment above that line says this was done because Value must lie between Minimum and Maximum. The real effect is that the bar starts one step in, and every caller then steps it once per item or folder. The count is therefore always one step high. Starting at 0 fixes that. It also means a Maximum of 0 no longer throws, provided Minimum is the default 0, which I should confirm. The test that checks the initial value and the first step changes from 1 and 2 to 0 and 1. The "mails" label only needs a leading space.

In trimString, builder is only assigned inside the loop that replaces segments with "...". If no segment is left to replace, for example a single long name over 50 characters, builder stays null and ToString throws. I'll return the segments rejoined with a leading backslash in that case. That keeps the output the same shape as the normal path and avoids adding a new truncation rule. The doc comment should describe this case. A test should pass a backslash-prefixed name of 60 characters and expect it back unchanged after "Exporting: ".